Two methods in the PBEM outbox code build a notification email, save it as a ".msg" file in the outbox, and then dispose of it. Both hold the converted MBMail in a local variable named `nht`. The name says nothing about what the variable holds, and it sits beside clearly named locals such as `outboxMail` and `notifyMessage`. That makes the cleanup in the finally blocks harder to check. The local should have a name that says it is the notification mail. Behaviour must not change: same files written, same disposal.

In the first method, which does its work under `outboxLock`, and in the second, which works on FileStream `s`, the same pattern appears. `CreateNotification` returns an ISPMail. If that is not null, an MBMail called `nht` is created, filled through `ConvertFromSystemNetMail`, and saved to a path built from `Armada.OutboxPath` and `Game.GameName` plus " Notify" and ".msg". The finally block then disposes `gameMessageNoAttachment` or `messageNoAttachment`, `outboxMail`, `notifyMessage` and `nht`, and closes the stream. It is unclear what `nht` was meant to stand for. Next to `notifyMessage` it reads like an unrelated object, when it is really the MBMail form of that same message.

I'm renaming the local to `notifyMail` in both methods. The name pairs with `outboxMail`, which is the MBMail form of the game message, so the two conversions line up. A reader of the finally block can then see that both the ISPMail and its MBMail counterpart get disposed. I considered pulling the duplicated notify-saving block into a shared helper, since the two methods repeat it almost word for word. I'm holding off because one copy runs inside the outbox lock and the other doesn't, and I want this change to stay purely cosmetic.

Every use of the variable has to be renamed: the declaration, the assignment, the convert call, the SaveMessage call, and the null-checked Dispose. Missing one would either fail to compile or leave a stale name behind. The variable is local, so nothing outside these methods is affected. There is no new behaviour to test. A build plus any existing test that checks the outbox produces the "<GameName> Notify.msg" file should be enough to show nothing shifted.